The ragdoll controller no longer builds in this project. It still relies on a global spawn-pool master, a game master that maps skeleton bones, a "View" pool with async crowd spawning, and a player "dimension" that gets converted for penetration. This project does not have those. Dropping a one-hand or two-hand weapon from the ragdoll, tagging ragdoll bones for penetration, and equipping or removing an outfit skin should all work through the ordinary pooled item spawning the rest of the game now uses. This matters so the ragdoll compiles and behaves the same way as the other migrated systems.

Right now the ragdoll controller uses several global managers. When a one-hand or two-hand weapon is unequipped by type, it spawns the thrown copy with `SpawnPoolMaster.self.projectile.pool.Spawn(dontCare.mediumItemPathToLoad)`. It then sets position, rotation and `velocity` on the result, so it treats that result as a Rigidbody. In `InitRigidbody`, each `Penetrate` gets its dimension from `_player.dimension.ToPenetrateDimension()`. The outfit helper spawns a skin through the "View" pool's async buffer and places it at `View.self.center.position` when in UI. When that finishes, it asks `GameMaster.self.GetSkeletonMap` for five bone targets before calling `_outfit.Load`. Unequipping calls `SpawnPoolMaster.self.DespawnAndDestroy`. The neighbouring code is dropping the same managers: the grappling hook logic moves to `Camera.main` and `Debug.isDebugBuild`, and projectiles spawn through `PoolManagerObj`. This file has to follow.

For the weapons, I'll spawn from `PoolManager.Pools[Item.poolName]` using the item's `ResourcesPath`, passing the original position and rotation directly. I'll take `GetComponent<Rigidbody>()` from the returned Transform so the existing `velocity` assignment still compiles. The explicit position and rotation writes that follow become redundant, but they do no harm, so I'll leave them. I need to confirm that whatever `UnEquipWeaponByType` returns exposes `ResourcesPath`. I also need to confirm that the pooled prefab has a Rigidbody. Otherwise `projectile` is null and the velocity write throws.

For penetration, the player's `gameObject.layer` replaces the dimension concept. I still need to check that `Penetrate.dimension` accepts an int layer. I also need to check that the code reading it compares against layers, not the old enum values.

For the outfit, I considered keeping an async path with a callback. The plain `SpawnPool` has no crowd buffer, though, and a synchronous `Spawn` is simpler. So I'll spawn at `_owner.position` and `_owner.rotation` and call `AsyncSpawnablePoolDone` directly. That keeps the method's signature, and its name, for anything else that calls it. The skeleton-map lookup goes away. `Outfit.EquipSkin(_owner, _rootBone, _rootBone, _ui)` takes the root bone for both bone arguments and the UI flag. Unequip must mirror this by calling `_outfit.UnequipSkin(_ui)` before despawning into the same `Item.poolName` pool. That means the outfit helper needs a new `_ui` field, set before spawning. I need to check that `Outfit` has those two methods with those parameters, or add them.

There are some edge cases. The UI case no longer uses a view-centre position. The outfit now spawns at the owner and relies on `EquipSkin` handling `_ui`. This behaviour change needs watching in menus. `PoolManager.Pools[Item.poolName]` throws if that pool is not registered, so the scene must create it before any ragdoll equips a skin or drops a weapon. Calling `UnequipSkin` first in the equip path still returns early when `_outfit` is null. Despawning into `Item.poolName` only works because the skin now comes from that same pool. If an outfit somehow came from elsewhere, the despawn would complain.

A test should cover three things. First, dropping a one-hand and a two-hand weapon yields a pooled Rigidbody at the original pose, carrying the player's current velocity. Second, every `Penetrate` under the ragdoll root takes the player's layer. Third, equipping then unequipping a skin leaves the `Item.poolName` pool with no extra spawned instances, and passes the UI flag through both calls.